After sending customers from the Config screen, the result list built from the text the service returns is not right. Only part of the report after the first line reaches the list, later rows can be lost, and items may carry stray line-break characters or show up as blank entries. Each line of the report after the first should appear as its own clean item in the list, with no empty rows. The test for this flow should check the exact items shown, not just look for a phrase somewhere in them.

In Config the returned text in dati is split with dati.Split(vbCrLf), index 1 is taken, and that piece is split again with Split(vbNewLine). Taking index 1 of a full split keeps only the segment between the first and second separator, so anything past the second line break never reaches the inner split and later rows are dropped. Depending on which Split overload the string argument binds to, the separator may also be cut down to a single carriage return, leaving a line feed at the start of the item. Blank entries from trailing breaks end up in the ListBox too.

I want to split once on the whole vbCrLf string with a count of 2. That keeps the header as part 0 and everything after it as part 1. I then split part 1 on vbNewLine as a string array with RemoveEmptyEntries. Passing string arrays avoids the char conversion. The existing comment still holds: index 1 needs at least two parts, and if there are fewer, the exception is logged and no list is shown.

The test currently joins the ListBox items into one string and calls Assert.Contains. That would accept a leading line feed, extra blank items or glued rows. I'll collect the items into a string array and assert it equals exactly {"Sono stati trasferiti 1 clienti"}. That pins down both the text and the item count. The F___ESID checks afterwards stay as they are.